On a machine whose culture uses a comma as the decimal separator, such as French, reading a float setting like "2.5" fails or comes back wrong. Settings files should read the same on every machine, whatever the current thread culture is.

Settings.GetFloat calls float.Parse on the stored string without giving a format provider, so it uses the thread's current culture. Under fr-FR, "2.5" is not read as two and a half: it either fails, and the catch turns that into a FormatException, or it is read as some other number. The settings file is written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. Using a culture-aware parse with fallbacks would also accept "2,5", but it gives up a single format, so invariant parsing is the plainer fix. GetInt probably needs a look for the same reason, though integers with no separators are far less at risk.

The existing test already checks GetFloat("ratio") against 2.5f. I want the same assertion to also run with CurrentThread.CurrentCulture set to fr-FR. The old culture must be restored in a finally block so that later assertions and other tests are not affected if the check fails.